The destructor helpers for the standard exception types (logic_error, domain_error, invalid_argument, length_error, out_of_range, runtime_error, overflow_error, underflow_error, range_error, system_error and ios_base::failure) all forward to a helper called `epg`. Nobody reading them can tell what teardown actually happens. Each destructor should say plainly what it does to the shared exception base, so the exception code can be reviewed and tested without tracing an unclear name.

Right now every Destroy* helper in this group does one thing: it casts `self` to `std.exception*` and calls `epg`. That covers DestroyLogicError through DestroyRangeError, plus DestroySystemError and DestroyIosFailure. None of the derived types adds teardown of its own, so whatever `epg` does to the base is the whole destructor. The name hides that. From how it is used, it probably releases or clears the message the exception holds.

I'll give the helper a name that says what it does, ClearExceptionMessage, and point all eleven call sites at it. I'm keeping the per-type Destroy* wrappers as they are. Folding them into one generic routine would mean changing the wrappers' signatures, and they are probably referenced by type elsewhere. I'll keep the cast to `std.exception*` too, since the helper works on the base layout.

Other code also has to follow the rename. The helper's own definition must be renamed, and so must any other callers of `epg`, such as the plain exception destructor or copy paths. I still need to search the project for them so nothing keeps calling the old name and breaks the build. Behaviour should not change at all.

A test should pin down the message lifecycle. The exception tests already allocate exception objects from Module1's heap. A destroyed exception whose message it owns should hand that block back, which the `Released` helper in the tests can check by seeing whether malloc of the same size returns it. A borrowed message should be left alone.